BigDecimal gives wrong results in several ordinary cases. On machines whose culture uses a comma as the decimal separator, converting from a double breaks, so something like tenth + 1.25 no longer gives "1.35" under de-DE. Results longer than the digit limit are rounded wrongly. ToString fails for values whose digits are all fractional, such as 0.05. The formatted ToString overload misplaces the decimal point. These values feed calculations and displayed figures, so each must round and print correctly whatever the machine's culture.

The double conversion calls a.ToString("E16") and then searches for "E" and splits the mantissa at the decimal point. It uses the current culture. Under de-DE the separator is a comma, so the text no longer has the shape the parsing expects. Passing CultureInfo.InvariantCulture fixes the format at the source. I prefer that to teaching the parser about commas.

The trimming loop has two faults. It divides digits by 10 first and only then reads digits % 10, so it rounds on a digit it is keeping, not the one it dropped. When that digit is above 5 it adds 10, which moves the kept value by a whole place. I will take mostlyLostDigit before the division and add 1. The existing == 5 branch tests digits.IsEven, which probably means round-half-to-even; I am leaving it as it is. A test should multiply twenty-seven nines by 2. That gives 1999…98, and the trim should end with digits equal to 2 and scale 27. This case makes the rounding carry through every kept nine.

In ToString with a negative scale, swapIndex is digString.Length + scale. When there are fewer digits than -scale, that index is negative and Insert throws. For 5 with scale -2 it would be -1. I will pad zeros before the digits, after any minus sign, so that one integer digit is left. Then "5" becomes "005" and then "0.05", and "-5" becomes "-0.05". Because of this padding, the swapIndex == 0 case should no longer come up for unsigned values, but keeping the "0." fallback does no harm.

The formatted overload has its own copy of this logic. It uses digString.Length - scale, which has the sign backwards, and it has no branch for a positive scale. After the existing "[Undisplayable]" guard I will make it match the plain ToString: append zeros for a positive scale, pad, then use Length + scale. The tests should check that "1200" and "-1.15" come out the same through ToString("N") as through ToString(). They should check that 0.05m prints "0.05". They should also run tenth + 1.25 under de-DE and restore the previous culture in a finally block.